The egg's animations misbehave in three ways. Hurt animations are sometimes swallowed: the repeat-suppression window restarts whenever any other animation plays. Breathing still plays at random during idle even when it should be locked out. Starting an animation at a given frame lands in the wrong place, often past the end of the clip. Each of these should work as intended so the egg reacts visibly and plays clips from the requested frame.

The hurt throttle in the play routine drops a repeat of EggAnimBol while timeAfterBol is below pauseRepeate. But timeAfterBol is reset to 0 for every animation that passes the check, not just the hurt one. So a steady stream of other animations, such as idle or breathing, keeps the counter near zero, and a real hit then gets dropped. I will reset the counter only when the hurt animation itself starts. In the idle picker, the final branch plays EggAnimDyhanie unconditionally. I will guard it with isLockAnimDyhanie, which is probably set elsewhere when breathing must not play. When the lock is on, that branch plays nothing, which I think is acceptable for an idle roll.

The frame-seek helper computes 1 / animLengh * (numFrame - 1), but getAnimLengh returns the clip length in seconds. That means frame 3 of a 2 s clip seeks to 1.0, the very end. Rather than rewrite the formula, I will have getAnimLengh return frames by multiplying the length by 60. Frame 61 of a 2 s clip then maps to 0.5. This assumes the clips run at 60 fps. Reading each clip's own frame rate would be more general, and I should check whether any clip differs. I also need to check other callers of getAnimLengh, because its unit is changing. An unknown clip name still gives a length of 0 and an infinite result. Tests should cover three things: a hurt request right after a non-hurt animation still plays, breathing never starts from the idle picker while locked, and seeking to frame 1 starts at 0.